The price-change screen suggests a new selling price from each article's last purchase cost and shows which supplier it came from. These suggestions still come from the old buy documents. Purchases are now recorded as purchase invoices, so recent buying probably never shows up, and the suggestions are stale or missing.

The last cost, its net or gross basis, the supplier and the date should come from posted purchase invoices, and cancelled ones should be ignored. This keeps suggested prices in line with what the shop actually pays now.

Right now `LastCostsAsync` reads `_db.Documents`. It keeps committed documents of kind `BuyInvoice` or `BuyReceipt`, flattens their lines, and takes the article id straight from each line. The cost basis, partner id, partner name and date all come from the document. It then groups by article, picks one row per group, and builds a `LastCost` that is net whenever the basis is not "Gross". Purchasing now lives in `PurchaseInvoice` and `PurchaseInvoiceLine`, which probably means new purchases never reach `Documents`. The suggestions are therefore built from data that is no longer being written.

The new shapes differ in three ways. A purchase line points at a `StockItemId`, not at an article. The cost basis sits on the line, not on the invoice. The invoice carries only a `PartnerId`, with no name stored on it. So I join lines to invoices and keep status "Posted". I then join the line's stock item to `StockItems`, keeping only items that have an `ArticleId`, and use that article as the grouping key. An article can have more than one stock item. Grouping by the article id from the stock item pulls all of its items into one group, which is what I want.

For the supplier name I could add a third join to `Partners`. An inner join would drop any row whose partner has gone missing, and a left join in EF is awkward. Instead I load partner names into a dictionary once and look them up with `GetValueOrDefault`. A missing partner then just yields a null name, and the cost still counts. The partner table should be small enough for this. I keep the filter comment in the same spirit as before: a cancelled purchase was never received, so it is excluded. I also keep the selection and ordering after grouping as they are, so only the data source changes.

Lines with no stock item are dropped, and so are stock items not tied to an article. Neither can say which article they priced. The net/gross decision reads the line's `CostBasis` now, and any basis other than "Gross" still counts as net. This matches the new `CostBeforeAsync` in the purchase price code, and I want the two to agree.

The catalog update in the same class also needs adjusting. The `UpdateArticleAsync` flag is now called `pushToCloud`, and the request no longer takes `FiscalName` in this call, so I drop the argument and rename the flag. That call site still passes `false`, so the callers keep pushing once after commit. I should check the other callers of `UpdateArticleAsync` for the same rename.

A test should seed a posted invoice whose line points at a stock item tied to an article. The suggestion should then carry that line's cost, the right net flag and the partner's name. A cancelled invoice must not count. A line with no stock item, or one whose stock item has no article, must be ignored. A partner that no longer exists should give a null name and still produce a cost.